Gain rows in saved motion files come back with the wrong values when loaded. Each gain is taken from the neighbouring channel, one place off. A motion that is saved and then loaded should give the same wrist, waist, wheel and hand gains, so gains stay intact.

When the loader meets a row whose speed field is 0x0a or 0x0b, it builds a GainPosition from savedInt[14], savedInt[15], savedInt[19] and savedInt[20]. savedInt[0] holds the speed and channel j sits at savedInt[j + 1]. So those indices are channels 13, 14, 18 and 19. The gains actually live on CH12, CH13, CH17 and CH18: wrist, waist, wheel and hand, in the order the constructor takes them. Every gain is therefore read from the next channel up. The serial reader that parses a gain reply has the same one-off slip, with wk[i] as joint i. I am correcting it to wk[12], wk[13], wk[17] and wk[18] alongside this fix, so file and robot agree on the layout.

I am only shifting the indices down by one to savedInt[13], savedInt[14], savedInt[18] and savedInt[19]. I keep the argument order the same, and I am not renumbering the whole array, because the pose branch reads the same savedInt layout and should stay untouched. I also want the comment to name both the channel and the field index, so the off-by-one is harder to repeat. The writer side probably needs a look to confirm it puts the gains in those same fields. A test should write a motion holding a normal pose plus GainPosition(11, 1, 2, 3, 4) and assert that it reads back equal.